When a group is deleted from the groups list, the handler deletes the VGrupos row and then runs its own separate delete of that group's articles in VCodigo. It does that through a DAO query definition with a parameter. That article cleanup should not live in this screen's handler. Here, the handler should only remove the group record and its grid row. The confirmation flow and the refusal for groups used in invoicing or stock stay as they are. Re-adding a group with the same code must still not hit the UNIQUE constraint on VCodigo (grupo, codigo).

Today the delete branch runs only when the group is neither "99" nor "98" and has no rows in VDetall or SStock. It closes the probe recordsets and asks for confirmation. On Yes it reconnects and deletes from VGrupos by codigo, using a quoted literal with doubled apostrophes. It then builds a `QueryDef` with a `[pGrupo]` parameter, runs a delete on VCodigo for that group, and closes the query and the database. Finally it drops the bound row from the grid and reselects the last row if nothing is selected. The comment above that line explains why the VCodigo delete is there: orphaned articles made a later re-add of the same group code fail on its sample article with the UNIQUE constraint on VCodigo.

That constraint problem is the one the comment reports, but this handler is the wrong place for the fix. The delete relies on a DAO parameter query against whatever backend `ConectarBD` opens, which is a different pattern from every other statement in this block. It also only covers this one entry point. I intend to move the removal of a group's articles outside this screen, probably next to the group deletion in the data layer or as a database-level rule. I still need to check where it ends up, so that this handler does not repeat the work or fight with it.

So the handler goes back to a single `db.Execute` on VGrupos, followed by `db.Close()` and the grid update. The `Qd` declaration is no longer needed, so `RDt` is the only extra recordset declared. I'm not rewriting the VGrupos delete to use parameters here, because that would reintroduce the mechanism I'm removing. The existing Replace-based quoting stays as it is. The confirmation text still warns that linked articles will be removed. That stays true only if the cleanup elsewhere really runs, so I need to verify it does before relying on that wording.

Edge cases: the "No" answer should leave the database closed and touch nothing, as it does now. The in-use check on VDetall and SStock still gates everything. A group code containing an apostrophe still goes through the doubled-quote replacement. Because `db` is reopened only inside the Yes branch, it must still be closed on that branch, and it is.

A test should delete an unused group, confirm that its VGrupos row is gone, and confirm that its VCodigo articles are also gone once the relocated cleanup runs. It should then re-add a group with the same code and check that the sample article inserts without the UNIQUE constraint error. A second case should answer No and confirm that neither table changes. A third should try a group referenced in VDetall or SStock and confirm the refusal message with no deletion.